Across the Telbemex game-object code, a number of local names are cryptic, misspelled or misleading. Examples are `ajdAnmInfo` in Johnny's Initialize, `m_bgAnims`, `nWhichChepter` and `m_ablities`. A few enemy initializers also pass the spawn and death sound fields the wrong way round. The names should read clearly and each sound field should hold its own sound, so the code is easier to maintain and the audio plays correctly.

In this Initialize, a five-element AnimInfo array named `ajdAnmInfo` is built. Its five rows each take a 96x32 strip of 32x32 frames. The first four rows use 0.1 s per frame and the last uses 0.4 s. The array is then handed to `m_GameSpriteAnimated.Initialize` along with `GameConstants.JohnnySpriteSheet`. The name says nothing useful and is hard to type, so I rename it to `aniInfo`. That is a purely local change. The array size, the rectangles, the frame timings and the `Initialize` call arguments stay exactly as they are, and so does the static spawn SFX setup below.

This is one piece of a wider naming pass, and I keep each rename tightly scoped. In other initializers I rename arrays such as `m_bgAnims` and `animSpaceBot` to `animations`. I also correct `nWhichChepter` and the `testAnimInfo` loop variable. `m_ablities` is a public field, so every reference to it across the project needs a look. I consider leaving the member names alone, but fixing them now is cheap.

The MegaSpider and Death initializers are the only behavioural change. They currently pass `sfxSpawn` to `InitDeathSFXPlayer` with the death sound, and `sfxDeath` to the spawn initializer with the spawn sound. I swap the refs so each field holds its own sound, and I drop the comments that documented the crossing. Wherever those fields are played should probably be checked, since audio was effectively reversed before. A test should confirm that Johnny's animator still gets five sequences with unchanged timing, and that each enemy's spawn and death fields load the matching sound paths.